The canvas drawing code needs two small shared helpers that do not exist yet. One turns a scaled coordinate into a whole pixel index. The other copies a grid of colours into a bitmap's pixels. Without them, that rendering has no common routine to call.

The module currently has colour and thread helpers, such as resetting a thread colour's CatalogNumber. It has nothing for turning a scaled Double into a pixel index, or for painting a colour grid onto a Bitmap. The canvas code probably needs both, so I am adding them as Public members of the module where any caller can reach them. I am not writing them inline in each caller. roundDouble wraps CInt(Math.Round(Value)). Both of those round halves to even, so 2.5 becomes 2 and 3.5 becomes 4. Values outside the Integer range throw an OverflowException. Callers that expect half-up rounding still need a look.

SetPixelsOfImage treats the grid as (x, y), not (row, column). It loops only to the smaller of the bitmap size and the grid size on each axis. A grid that does not match the bitmap is then cropped rather than throwing. Pixels outside the grid are left unchanged. SetPixel is slow on large images. LockBits would be faster but adds unsafe copying, which I do not need for these sizes. A test should pin down rounding at exactly .5, a grid larger than the bitmap, a grid smaller than it, and the x/y orientation.